The morale-notification code for players uses opaque local names, str1 and str2, for the two strings it builds before calling Messagerie_SVC.envoyerEmail. The same pattern repeats six times: position morale, training morale and playing-time morale, each with a "discontent" branch and an "annoyed" branch. Anyone reading or maintaining these blocks has to look up the envoyerEmail signature to know which string is the sender and which is the subject. I want these locals renamed so their roles are obvious at the call site. Behaviour, message texts and the arguments passed must stay exactly the same.

Right now each morale check follows the same shape. When a player's morale value for a category is above 60 and at most 120, the code loads the "TITRE_DIRIGEANT" resource into str1. It loads "TITRE_MECONTENTEMENT" plus the suffix `suf` into str2, replacing "#j1" with the player's name. It then calls envoyerEmail with the current date, those two strings, code 33, the player id and a category number. When the value is above 120, it does the same with "TITRE_AGACE" and code 34. The category argument is 1 for Moral_poste, 2 for Moral_entrainement and 4 for Moral_tempsjeu. After the branch, the connection is closed and disposed.

The problem is purely readability. str1 and str2 say nothing about what the strings are. Going by how they are built, the first is the title of whoever sends the mail (the club management) and the second is the message subject carrying the player's name. Those are the roles I read from the order of the arguments. I should still confirm against the envoyerEmail parameter list that the second and third parameters really are the author and the subject before I commit to the names. I'll call them auteur and sujet, in French to match the rest of the file's vocabulary.

I considered something larger. The six blocks differ only in the resource key, the message code and the category number, so a small helper taking those three values would remove the duplication entirely. That is tempting, but it changes the structure of three methods and widens what a reviewer has to check. The need here is clarity at the call sites, so I'll keep it to a rename. The helper can come later if these blocks keep growing. I also leave the blank line before one of the calls in the playing-time block alone, apart from the renamed arguments.

Because each pair of locals is declared inside its own if or else-if block, the names are scoped to that block. Reusing auteur and sujet in every branch causes no conflict. I do need to make sure neither name is already used as a local or parameter in an enclosing scope of these methods. C# forbids a nested local from shadowing an outer local or parameter, so a clash would not compile. That is worth a quick scan of each method. The string expressions, the thresholds (> 60, <= 120, > 120), the codes 33 and 34, the category numbers and the trailing zeros all stay identical. No other file should need touching, since the names are local.

For the edge cases, nothing changes in behaviour. A morale of exactly 60 still sends nothing, exactly 120 still sends the discontent mail, and anything above 120 still sends the annoyed one. The "#j1" replacement still uses jou.EtatCivil.Joueur_nom.

A test, if one exists around this service, should pin down that each category still produces the same envoyerEmail call as before. For the boundaries, 61 and 120 should give code 33, and 121 should give code 34, with the matching category number and the same author and subject strings. Since this is a rename, a successful build plus those checks is enough to show nothing shifted.